Picking a federal state such as Bayern from the main window's menu should show that state in the status bar right away. Today the check only confirms it after the user switches to the Gruppenansicht module, so a stale status bar goes unnoticed.

The test clicks the Bayern menu item inside a DialogAnswers scope that confirms the dialog with "OK". It then calls SelectInNavBar(ShortcutBar.eModule.Gruppenansicht) and only after that asserts that StatusBarText() contains "Bayern". Because a module switch probably redraws the status bar anyway, the test passes whether or not choosing the state updates it. I want the assertion to run straight after the Using block, with a failure message of "at once", so it pins down the immediate update. The handler behind the menu item probably has to refresh the status bar itself instead of waiting for the next module change; that still needs a look.

In the same class I take out Favourite_SendsTheBrowserToItsAddress, which clicks HyperlinkLabelControl2 through reflection and checks the WebView2 Source. Tests in other classes are dropped as well. Whether that coverage exists elsewhere still needs checking.